The comments in the shell view's layout code still say the dialog card and overlay bind to ReplaceDialog. The view-model property behind that dialog now has a different name. Because these bindings are string paths with no compile-time checking, the comments are the main guide for anyone tracing them. They should name the current member so that readers are not misled.

PopulateLayout builds the whole shell in code, and its bindings are string paths resolved against root's DataContext, except inside the dialog card, which rebinds to a dialog member. Three comments name that member ReplaceDialog: the method summary, the comment explaining that the overlay's non-null 0x660B1A33 background blocks pointer input while the dialog is set, and the note that the three dialog buttons' paths resolve against the card's DataContext. The view model now exposes the dialog as LeavePrompt, so every mention should read LeavePrompt instead.

The summary itself warns that renaming a view-model member breaks its binding with no compile error. So the comments are not the only concern. I still need to check every actual binding string in this file, and in any related views, that references the old name, and update those paths as part of the rename. If I miss one, the overlay silently never shows, or the card binds to nothing. This edit only touches comment text and changes no behavior. A useful test would set LeavePrompt on the view model and assert that the overlay becomes visible and the card's buttons resolve their commands.